When a slave-mode download completes but no data clock is detected, the panel shows a warning and then leaves every control disabled, so the user cannot retry or change settings without restarting. Separately, when a download fails (a device error event or an exception thrown while starting the download), the panel recovers by running the normal completion path. In slave mode that path can start playback after a failed download. After any failed or unfinished download, the controls should come back usable, and playback should never start.

Today `device_DownloadDataVectorAsyncCompleted` does two things. In slave mode it starts playback when `device.DataClockDetected` is true. Then it re-enables the controls that the download button disabled. When no data clock is found, it shows the "No Data Clock was detected" warning and returns early, and that early return skips the re-enabling block. Both `device_DownloadDataVectorError` and the synchronous catch around the download call reuse this same handler to restore the controls. So a failed download in slave mode with a clock present can go on to start playback, which is wrong after an error.

I will fix this in two parts. First, I drop the early return in the no-clock branch so the completion handler still re-enables the panel after the warning. Second, I give the two failure paths their own restore routine, which only turns controls and `timer_dcoDetect` back on and resets the progress bar, and never touches playback. Adding a "failed" flag to the completion handler is another option, but it would mix two jobs and make that handler harder to follow. The error event can arrive on a device thread, so the new routine marshals itself through `Invoke` when `InvokeRequired` is true. The completion handler already does the same.

The sibling panel has the same pattern and needs the same fix. Its restore list also covers multi-board sync and the idle-pattern button. I should check this panel's list against what its download button actually disables, probably by reading that handler. Tests should check three things: an error event or a synchronous exception re-enables the controls without calling any play method; a slave download with no clock ends with the controls enabled; and calls from a non-UI thread go through `Invoke`.